On servers whose regional settings differ from US English, document data comes out wrong. Under a German culture, for example, a DocTotal of 262.94 read from the document XML is misread. Saving a document's tax fields also flips the in-memory document's status to Error even though the stored status is left untouched. Totals should read the same on every culture, and the status should stay as it was.

The document is built from the XML node, and DocTotal is parsed with Convert.ToDouble using the thread's current culture. Under de-DE the decimal separator is a comma, so the dot in the invariant-formatted XML value is probably taken as a group separator and the total becomes wrong. The source text is always invariant, so I will parse with CultureInfo.InvariantCulture instead of making the parse depend on the server's settings. That needs System.Globalization imported in this file. The date filters elsewhere get the same treatment, because "MM/dd/yy" under th-TH produces Buddhist-era years.

In the method that writes the tax fields through the IMongoCollection<DocGenRunDoc>, the object sets this.Status to DocGenRunDocStatus.Error before building the filter. The update itself only writes tax fields, so the stored status does not change, while the object in memory now claims Error. Callers that read Status afterwards probably act on a false error. I will drop that assignment rather than add Status to the update. A test should switch the thread culture to de-DE and check that documentsFind returns DocTotal 262.94.